The interstitial failure handler in AdManager carries a stray "1" suffix (OnFailedToReceiveAdInterstitial1). It does not match the event it handles or the naming of the other ad callbacks. It reads like a leftover duplicate and invites confusion about whether another handler exists. As part of a broader naming cleanup across the game scripts, it should read cleanly, with ad behaviour unchanged.

Right now AdManager subscribes a private method, OnFailedToReceiveAdInterstitial1, to AdmobAdAgent.OnFailedToReceiveAdInterstitial when it wires up the Admob events. It unsubscribes that same method in the teardown block alongside OnReceiveAd, OnReceiveFull and the rest. The method retries based on i_ITryCount while that count is below 2. The trailing "1" is unclear and serves no purpose. I want the handler named exactly after the event it handles, which fits the rest of the cleanup in this pass: dropping the unused dictionaries in NoAdsBH and ShopDescBH, and giving descriptive names to fields and locals in TimerBH, JewelBH, JWLManager and PointLocatorBH.

This is a pure rename, so the method body stays untouched. The name has to change in three places together: the declaration, the += subscription and the -= unsubscription. If the unsubscribe kept the old name, the project would not compile. If it named a different method, the handler would stay attached after teardown and could fire twice on a later re-subscribe. Because the method is private, no other file should reference it, but a quick project-wide search for the old name is worth doing. There is no behaviour to test beyond a compile check. A failed interstitial should still trigger the retry path, and the handler should still be removed on teardown.